The challenge entry point markers no longer work in the play scene. The marker script still talks to the old challenge and scene APIs, so markers don't pick the right icon, never learn when the game has started, and can't tell a finished challenge from an open one. Each marker should stay hidden until the player's car is in the scene. It should then show the icon for its challenge type and mark whether the challenge is done. It should grow or shrink with the car's distance, disappear once the car is inside the challenge's pass window, and come back when a new car is set.

The marker script (EntryPointVisualCanvas) still leans on pieces the current scene doesn't have. It reads the challenge through ChallengesRefs and a mapper and switches on old ChallengeID values such as DRAGRACE and TRIALS. It finds the scene logic through ActionPhaseLogicHolder and asserts on a playerManager. It takes the pass window from challengeData. It also listens to OnEntryPointTriggered with a path argument. The entry point now carries a plain challenge ID and raises OnInsideEntryPoint, and challenges come from ManagerChallenges with a Type. So I am moving the marker onto those. It will switch on ChallengeType, read a passWindow field on ChallengeInfo, reach the scene through ActionPhaseLogic.activeInstance, and guard on PlayerCar.

The marker's setup needs to know when the game has started. It calls CanStartChallenge, and if that is false it waits for a game state before configuring. Nothing raises such a state today. I'd rather give ActionPhaseLogic a GameStarted state, raised from SetPlayerCar only when the first car arrives. The alternative is polling for a car from each marker's Update. The first car is the natural start signal, and a second car must not restart anything, so the flag is computed before PlayerCar is assigned. The entry point also needs to tell the marker when it is ready, which it will do by firing its unlock-init event from Start and answering GetState afterwards.

One trap is in the marker's own comment: the handlers are added every time setup runs and are never removed. I'll unsubscribe UpdatePlayerCar before subscribing it, and remove it and the unlock-init handler in OnDestroy. The activeInstance check matters in OnDestroy because the scene logic may already be gone. The car-input event should call a late subscriber at once with the current input. Otherwise a marker that configures after the car is set would stay dark until the next car.

Some edge cases are worth keeping in mind. Inside the pass window Update calls DisableVisuals and stops distance updates until EnableVisuals runs again, so a new car has to re-enable the markers. The canvas holder is a static shared instance, probably created from the prefab, and all markers share it. So hiding for one marker hides the canvas for all. I'm accepting that as current behaviour rather than changing it here.

The test builds two markers under an entry-point group with everything the script asserts on. It builds each marker inactive, fills its fields, then activates it, so Awake sees a complete setup. Canvas3DHolder's text and sprite roots are private, so the test sets them by reflection, and it reads the static CanvasHolder the same way. Radar_1 sits 50 units ahead of the origin, and trial_1 sits 50 behind and is marked completed beforehand.

The test then pins several things. After the first step the shared canvas exists, is not the prefab itself, and is hidden. Once SetPlayerCar runs it is shown. The radar gets the radar icon and its not-completed object is on, and the trial gets the trial icon with that object off. The radar marker's scale is checked at 50 and at 20 units, against values worked out from squared distances with min/max scale 1 and 3 and player distances 10 and 50. At 45 units, probably inside radar_1's pass window, the canvas hides. A second car shows it again.